Several sales and stamping tests only check that a report source is set or that rows exist in a bill table. They never check what the GST bill, the stamping request print or the spares Form 8B invoice actually contain. The tests should assert the real report rows and printed invoice lines, so that wrong figures on a bill get caught.

In PrintsAndTaxTests I already have two helpers that do what the other suites need. Report digs into the DataGridView that the report viewer shows and returns one column of the first table. Printed finds the newest TSV file for a report class in EVLETO_PRINT_DIR and asserts it was written no earlier than one second before a given time. Both are Private Shared, so PurchaseSalesTests and StampingTests cannot use them. They fall back to weak checks instead: ReportSource not being Nothing, a scalar from stampingRequestBillmaster, a row count in All_Bill_Master/All_Bill_Master1.

I could copy the helpers into each test class, but then the fragile viewer-tree walk would live in three places. Making them Friend Shared keeps one copy, and it is enough because everything sits in the same test assembly. The callers then assert meslno, price and cgstamt on the GST bill, and meslno, qty and fees on the stamp request. For the spares sale they record a start time, read the sparesform8b print, find the header line by "Item_Name", and compare Bill_No, Item_Name, Qty and Unit_Price per row up to the first blank line. Numeric cells other than the Form 8B Qty go through Val so that formatting differences do not matter.